The FTP upload and download progress events report wrong percentages. Each step counts the bytes of the chunk about to be sent instead of the chunk just sent. The first chunk is never counted, so progress never reaches 100 when a transfer finishes. Anything that shows these events, such as a progress bar, stops short or stays at zero for small files. I want progress to rise in steps that match the bytes actually transferred and to end at exactly 100 for both directions. The FTP tests should check this against their local server.

In the transfer class, the upload loop writes `contentLen` bytes and then reads the next buffer. Only after that read does it add `contentLen` to `partial`. The download loop has the same order with `readCount` and `totalReaded`. As a result the first chunk is never added and the final iteration adds zero. The running total always trails the real one by one chunk, so `percent` never reaches 100. For a file that fits in one buffer it reports 0. The fix is to add the chunk just written before reading the next one, in both loops. Moving the addition is the smallest change that keeps the existing percent calculation and its truncation behaviour as they are.

The tests in this file only checked the result strings and the transferred bytes, which is why this slipped through. I want the upload test to subscribe to `FtpProgress` and record each `ActualPercentage`. It should then assert the exact sequence 20, 40, 61, 81, 100 for the test file, which pins both the per-chunk steps and the final value. For download I subscribe to `FtpProgressDownload`. There I assert that more than one event fired and that the last one is 100, instead of fixing the whole sequence.

The download percentage divides by a remote size that the client gets through a SIZE request. FtpWebRequest leaves the session in ASCII mode for that request, and pyftpdlib refuses SIZE in ASCII mode. IIS answers it in either mode. Against the current test server the size lookup probably fails, and no meaningful download percentages can appear. I could change the client to switch to binary before asking for the size. But the client already works against IIS, and the test server should behave like the production one rather than bend the client to it.

So the test starts a small Python wrapper instead of running `-m pyftpdlib` directly. It swaps `FTPHandler.ftp_SIZE` for a version that temporarily sets `_current_type` to binary, calls the original, and restores the previous mode in a `finally` block. That way a failure cannot leave the session in the wrong mode. It then runs pyftpdlib's main module through `runpy` with `__main__` as the run name, so the command-line arguments for address, port, write access, directory and credentials stay the same. The script is written into the test's root directory next to `shared` and `local`, so it is cleaned up with the rest.

The sibling UI code has unrelated fixes in the same round, such as wiring the Execute Query menu items. Those do not affect this test. The part to keep in step is the comments beside the two loops, which describe the percent arithmetic; they should still read correctly once counting happens before the read.